Binding a review to a smart doc that does not exist still reports success. BindReviewWithOtherComponent should report failure, and hand back the exception, whenever the bind goes wrong partway. Callers can then tell a failed bind from a real one and stop treating missing documents as bound.

Today BindReviewWithOtherComponent wraps its work in a try/catch. The catch logs through DebugLogger.LogError and LogDebug and then falls through to return whatever result already holds. The comments say that is Success, so any exception, such as a missing relServerPath or operation key in the smart-docs branch or presumably a lookup on a path that isn't there, gets swallowed. I could add a check for the missing file inside the smart-docs branch. But that would cover only one way of failing, and the catch would still hide the others. I'd rather set result to a new OperationResult with OperationStatusTypes.Failed and the exception in the catch itself. Then every partway failure shows up, and the caller gets the cause. Both stale comments need rewording so they match.

For the test, I'll call the method with torneToWebSmartDocs JSON that points at a nonexistent .smd path and a null second constructor argument, then assert the status is Failed. It's worth checking whether that path really throws, rather than returning some other status, and whether current callers rely on always seeing Success.